The trap panel reducer's helpers that fill the prey list and the bait list do not build cleanly: the way they hand the panel's open data to the native call gets in the way of compiling the project. The interop layer needs to build so the web trap panel can be opened and its lists filled. Behaviour at runtime should stay the same: state first, open data second.

FillPreyList and FillBaitList build a two-slot pointer block with stackalloc. They put the state in slot 0 and the TrapPanelOpenData in slot 1, then call il2cpp_runtime_invoke with a zero instance, because both targets are static. Both slots are converted through Il2CppObjectBaseToPtr, and each value is first given an explicit cast to Il2CppInterop's Il2CppObjectBase. The cast on the data argument is what I need to drop. Probably TrapPanelOpenData already reaches Il2CppObjectBase through its own base chain, so the helper accepts it directly, while the forced cast is either rejected or just noise. This fits the other build fixes going in alongside it: the int field offsets, the plain string class lookups and the corrected HandMadeState namespace.

I'm choosing not to restructure the call or add a wrapper, because a direct pass is the smallest fix. I'm leaving the state cast alone since nothing about it needs to change here. The argument order and the call to Il2CppException.RaiseExceptionIfNecessary stay as they are. A null data value should still pass through Il2CppObjectBaseToPtr the same way as before; that is worth confirming. The check I care about is that this file compiles. Beyond that, a test should show that each helper still passes state in slot 0 and the open data in slot 1, and that a native exception is still rethrown.